In the ice branch of the grid-building code in Field, the local holding the new Ice component is named "auto". The name doesn't say what it holds, and it reads like a copy-paste leftover. Rename it so the variable reflects the ice block it holds, with no change in behavior.

When data.gridType is GridType.Ice, the code adds an Ice component to the newly created grid_ice object. It stores the component in a local called auto, then sets its data and field, calls Init, places it with gridManager.GridToWorld(data.row, data.col), copies the resulting localPosition x and y back into data, and finally assigns it to blockData. The name auto gives no hint that this is an Ice, and someone scanning the branch could mistake it for some other kind of block. I'll rename it to ice, which matches the type and sits alongside grid_ice. This is a local rename only.

The local's scope is this one else-if block, so nothing outside it refers to auto. I do need to catch every use, including the blockData assignment at the end, or it won't compile. The usage order, the BtnSelectGrid component, and the blockData null check after the branch all stay as they are. The compiler is the real check here. A quick manual test is still worth doing: load a level with ice grids and confirm they appear in the right positions and can still be selected.